The dimension checks that throw SelteRia when an array such as xbar, wmean or std is shorter than required pass a bare -4000 as the error code. That number means nothing to a reader and is repeated by hand across many wrappers, so it is easy to mistype. I want these failures to carry a named error category, so callers and maintainers can recognise an invalid-dimension error by name and not by a remembered integer.

Each wrapper checks its input arrays before calling the native routine. It throws SelteRia with the message "Invalid dimension for array X : Supplied value for the first dimension is less than the required value " and the literal -4000. In this file the checks cover xbar against m in two places, wmean against m, and std against m. The same pattern appears in several sibling wrappers. Those cover g02bb, g02bc, g02bd, and routines with xbar2/std2, ybar, xstd and ystd, some of them guarded by iscale == 1. The magic number is the problem. Nothing ties it to a meaning, and a typo in any one copy would silently produce a different code.

I'll pass SelteRiaType.InvalidDimension to the constructor in every one of these checks and keep the messages and conditions exactly as they are. I need to confirm that SelteRia has a constructor taking that enum. I also need to check how the enum maps to the code callers currently read, probably -4000, so existing handlers that compare on the number keep working. Every file with these checks has to change together, including ones I haven't opened yet.

A test should pass an xbar (or std, wmean) shorter than m and assert two things. The thrown SelteRia must report the invalid-dimension type, and its message text must be unchanged.